The ID conversion for Abschlag in C_Gen no longer builds. The project now uses the WfpDAL data layer and the MelriTo common library, but this code still calls the old MidetorDAL and MidetorComm names. Those names do not resolve any more. The conversion must compile against the new libraries and behave exactly as it does today:

- All tables are updated in one transaction.
- Any failure rolls everything back.
- Each failure shows the same error message.

This matters because the project cannot build until every file is moved over, and this conversion rewrites stored configuration strings.

Convert_Generator_IDS_Abschlag opens one transaction through MidetorDAL.C_Data.BeginTransaction. It then loops over the tables and hands each one to DoConvertion_GenIDs_Table. If every table succeeds, it commits and returns True. Three Catch blocks follow, in this order: OverflowException, then ArithmeticException, then Exception. Each one closes the splash form, rolls back, and shows a message through MidetorComm.C_MssgBox.ucMssgBox with MidetorComm.ucMssgBoxTyp.Information. DoConvertion_GenIDs_Table reads its rows through MidetorDAL.C_Data.Table. It writes each rewritten config with MidetorDAL.C_Data.ExecuteSQL, in both the plain format and the '|'/';' grouped format. The only thing wrong is that these qualified names point at assemblies the project has dropped.

The cause is the library migration going on across the project. Data access now lives under WfpDAL, and the message box and its type enum live under MelriTo. Other files are being moved the same way, for example C_Dok_File and the FrmMain partials. The other C_Gen partial already imports WfpDAL.C_Data and MelriTo. So the fix is a mapping of names: MidetorDAL.C_Data becomes WfpDAL.C_Data, and MidetorComm.C_MssgBox and MidetorComm.ucMssgBoxTyp become MelriTo.C_MssgBox and MelriTo.ucMssgBoxTyp.

I will keep the fully qualified calls and not shorten them to bare BeginTransaction or ucMssgBox. Imports in VB apply to one file only, so the imports in the other C_Gen partial do not help this file. The qualified form also states clearly which layer owns the transaction. Since this change is about resolving names, I do not want to add ambiguity with unqualified calls. Adding imports here and removing the qualifiers would be a larger edit with no gain in behaviour.

The behaviour has to stay the same, so I am careful about what must not move:

- **Catch order.** OverflowException stays before ArithmeticException, as the existing comment requires. Otherwise its handler is never reached.
- **Rollback.** Every handler still calls Rollback before showing the message, so a failure in any table leaves all of them unchanged.
- **UPDATE statement.** The statement is built exactly as before: single quotes are doubled, and the "WHERE ID=0" & Id form keeps the value numeric.
- **Message text.** The message strings, including their German text, stay as they are.

Before I trust the build, I want to confirm three things against the new libraries:

- WfpDAL.C_Data offers BeginTransaction, Commit, Rollback, Table and ExecuteSQL with matching signatures.
- Table returns a DataTable, since tbDef is declared as one.
- MelriTo.C_MssgBox.ucMssgBox accepts four arguments, and MelriTo.ucMssgBoxTyp has an Information member.

I also want to know whether WfpDAL's transaction is the same shared connection that Table and ExecuteSQL use. Probably it is, as it was before, but if not, rollback would no longer cover the updates. I should also search the rest of this file for any Midetor qualifier I have not caught.

Testing starts with a clean build of the project. Then I run the conversion against a test database and check that the config columns are rewritten as before, in both formats, and that the function returns True. I then force a failure partway through, for example with bad data in a later table. The test should show that no table changed, that the function did not return True, and that the message box appeared with the right text and Information type. This pins down that the new data layer still honours the single transaction.